The send-log control in BulkMailer still refers to the history grid and the database-compaction helper by their old external namespaces, KS.GridMain and KS.DBQuery. The grid control now lives in the BulkMailer project itself, and the other forms have dropped those namespaces, so this control no longer matches the rest of the code and probably does not build. It should build against the grid the project now ships. Deleting log entries, progress and status reporting, and compacting the log database should all keep working as they do today.

Right now the send-log control spells out full names. The history grid field is declared, and created in InitializeComponent, as KS.GridMain.KSGridMain. The ProgressChange, StatusChange and DeletingRecord subscriptions name their delegate and event-args types through that same namespace. The compaction step builds a KS.DBQuery.clsCompactDB. Elsewhere, KSGridMain is now declared as a partial class in the BulkMailer namespace, and other forms have dropped their KS.GridMain and KS.DBQuery usings. So these qualified names point at a namespace this project is leaving behind.

Because this control is itself in the BulkMailer namespace, the bare name KSGridMain resolves to the in-project grid without any extra using. I prefer that to writing BulkMailer.KSGridMain or adding an alias, because it matches how the sibling forms now refer to the grid. In the in-project grid, BeforeDelete is an EventHandler<CancelEventArgs> and DeletingRecord is an EventHandler<DeletingRecordEventArgs>. This control already subscribes with exactly those generic forms, so only the type name in those subscriptions has to change. The handler bodies stay as they are, including the e.Row["ID"] lookup and the early return when the ID is 0. I still need to confirm that the grid keeps the nested ProgressChangeEventHandler and StatusChangeEventHandler delegates with the same signatures. For clsCompactDB I am adding using KS.Common and using the short name. It probably lives there now, or in BulkMailer, and I need to check which. I also need to check that nothing else in scope defines a second KSGridMain or clsCompactDB, which would make the short names ambiguous.

The field declaration and the new KSGridMain() call sit in designer-managed code. Both must change together, or the designer will fail to reload the control. The existing fully qualified KS.Common.ObjectExtensions.SafeInt call still compiles once KS.Common is imported, so I can leave it alone. The compaction sequence stays in its current order: Clear first, so the connection is not held open, then MaintainDB on the file, then a reload that reopens it. Only the constructor's type name changes there.

Testing should start with a clean build. Then I want to check that deleting history rows still reaches GrdHistory_DeletingRecord with a usable Row. A row whose ID is 0 should still return early, and pressing Esc should still cancel through the CancelDelete handler. Compacting the log should still clear the view, shrink the file and show the data again afterwards. Progress and status updates during grid loads should still reach their handlers.